Code that consumes this phone queue state cannot read when the queue ended, how many wrap-up seconds apply, or the latest queue alarm update. The class stores this data privately but does not expose it. Callers need read-only access so they can show queue end times and wrap-up.

The class keeps private fields such as _blfPfUpdate, _loginChanged, _queueAppearance and _queueAlarmUpdate. The alarm update has a setter, but none of these values can be read from outside. The end timestamp can come from two sources. The PF update carries PfInfo.QueueEndedUtcTs, and the login change carries AgentLoginInfo.QueueEndedUtcTs. I'll add read-only getters that work the value out, instead of storing a separate field that could go stale when either source changes.

For the end time I prefer the PF update when it and its PfInfo are present, fall back to the login change, and otherwise return null. That keeps every null path explicit. Wrap-up comes from _queueAppearance?.WrapUpTimeSec and is null when there is no appearance. The alarm update getter just returns the backing field. Tests should cover the precedence when both sources are set, the fallback when only the login change is set, the nulls, and a missing appearance. Callers elsewhere probably still need to be wired up.